Shuffling a list with more than 255 items never finishes. The shuffle gets stuck, and the whole test run or app hangs instead of reporting an error. Shuffle should work for lists of any realistic length and keep every item exactly once. A regression test should fail cleanly rather than hang when the shuffle does not return.

Randomizer.Shuffle is a Fisher-Yates loop that draws one random byte per step. It uses rejection sampling: it redraws until box[0] < n * (Byte.MaxValue / n), then takes box[0] % n. Once n exceeds Byte.MaxValue, the integer division Byte.MaxValue / n is zero. The bound becomes zero, no byte can pass, and the do/while spins forever. The doc comment admits a limit but understates it, because the loop hangs rather than failing. I will draw four bytes, read them with BitConverter.ToUInt32, and apply the same rejection test against UInt32.MaxValue. That keeps the unbiased-modulo structure and lifts the ceiling far beyond any list we shuffle. The doc comment must change to match. Shrinking n or wrapping the index would only hide the hang and skew the results.

The test uses 300 items, which is above the old ceiling. Since the old failure mode is a hang, I run the shuffle through a small helper. It runs the work on Task.Run and asserts that it ends within five seconds, so a regression fails instead of stalling the suite. The test then checks that the sorted list still equals 0 to 299, which pins down that no item is lost or duplicated.